Closing forms such as the address window does not reliably tell the main window which child closed, so the main window's window display is not updated. The address groups grid and other grids may also fail while hiding their id columns. Closing and grid setup should work across all forms.

In the closing code, most forms call GetMIDParent(Me.Parent) and then MdiFensterDarstellen with its caption. For an MDI child, Form.Parent is probably the MdiClient control inside the container, not the container form. The lookup should start from Me.MdiParent, the form that probably implements IFormAction. I will make the same swap wherever the pattern appears: FrmInfo, FrmBanken, FrmBenutzer, FrmMitarbeiter, FrmAdmin, FrmProjekte, FrmFirmaBearbeiten (including its AnzeigeSchnittstelle/AnzeigeAktuallisieren refresh), the export form and the others. Most callers dereference the result directly. For a form that is not shown as an MDI child, MdiParent is Nothing, so that case still needs a look. FrmAdressen uses ?. and skips the call when gWoher is "Mitarbeiter", "Projekte" or "AdressenWahl".

The grid code sets hidden id columns to Width = 0 before Visible = False. As far as I know, DataGridViewColumn rejects a width below MinimumWidth with an exception. Using .Columns(n).MinimumWidth keeps the intent and stays valid. The column is hidden either way, so the exact width does not matter. Tests should check that populating these grids throws nothing and leaves the id column hidden, and that closing an MDI child passes its caption to the main window.